The regression task tests repeat the same setup in several places. Each one sets the index label to "Time", sets the default regression ExLabel, writes 60 training rows and adds the table to the composite. The shared test helper also repeats its own CanAnalyze, PrepareAnalyze and Analyze sequence for normal training and for the cancel-during-training check. Because of this, a change to the training fixture has to be made in several places, and the copies can drift apart. The STARDOM culture theory also runs PolarBear even though a dedicated test already covers it. The tests should behave exactly as before, with the setup written once.

Today the Run helper in the regression tests sets up the composite inline. It sets IndexLabel to "Time" and ExLabel to DefineString.DEFAULT_REGRESSION_EXLABEL. It writes train.csv with Data(60, 0), wraps it as a training table and adds it to InputDataList, then calls Train. The STARDOM culture theory repeats the same lines with Alone(type). So does the cancellation theory over task types, and so does the Panda cancellation fact with Group5(typeof(Panda)). That makes four copies of the same setup. On the helper side, Train and CancelAfterTraining each run their own CanAnalyze assertion, hook ExceptionEvt into an error list, and call PrepareAnalyze and Analyze. Apart from the UpdateEvt that CancelAfterTraining installs, the only difference is what they assert at the end.

I will pull the composite setup into a small static helper that takes the composite and a directory, applies the labels and training table, and returns the same composite. Returning it keeps call sites short, as in Train(WithTraining(Alone(type), dir)). Returning it matters for the Panda test in particular, because that test still needs the composite afterwards to inspect the selected Panda's ModelFactor. I considered moving the setup into Alone and Group5 instead. I rejected that because those builders are probably also used where no training data, or different data, is wanted. A separate step keeps them focused on choosing the task. The directory stays a parameter because Run reuses the same dir for test.csv and for the export and reload, while the cancel tests just pass a fresh Csv.Dir().

In the shared helper I will factor out a private Analyze that performs the CanAnalyze assertion, collects exception messages, prepares and analyzes, and returns the selected child together with the errors. Train then asserts Success and joins the errors into the failure message, as it does now. CancelAfterTraining installs its UpdateEvt, which cancels on "Start Training...", calls Analyze, and asserts that there are no errors and that the status is Canceled. One subtle point is ordering. UpdateEvt will now be set before CanAnalyze runs rather than after. That should not matter unless CanAnalyze raises update events with that exact message, which seems unlikely, but it is worth a glance.

In the STARDOM theory, PolarBear is already covered by its own test earlier in the class, so I will drop that InlineData and leave a short comment pointing to that test. That way nobody puts the row back, and the case does not run twice. PolarBear2, BrownBear and BrownBear2 stay.

This is a refactor, so the existing tests are the check. Every theory row and fact should pass unchanged. Training on 60 rows must still reach Success. The invariant-culture and de-DE STARDOM exports must still be identical. Cancelling at "Start Training..." must still end Canceled with no exception event. Panda's ModelFactor must still be empty after the cancel. If any of these starts failing, the extraction has changed behaviour rather than just moving code.